The bonus tests for scene01 carry internal work-tracking labels in their names and doc comments. Three test methods are prefixed S5_, S6_ and S7_, and several summaries open with tags such as "Fault a1", "fault d1", "fault a5", "Fault a4", "a3" and "a14". These codes mean nothing to anyone reading the tests now, and they clutter the test runner output. I want the test names and summaries to describe only the behaviour under test. The assertions and test bodies should stay exactly as they are.

The BonusTests class documents scene01's bonuses, shooting and move mode. Its class summary calls these "jobs S5 (bonuses), S6 (shooting), S7 (move mode)". Three fact methods carry those same prefixes: S5_MarkersComeOnTheTimerAndFireWithTheirGroup, S6_ShootingDestroysClickedPiecesUntilTheShotsRunOut and S7_MoveModeRisesEachTurnAndKeepsTheMedalWhenNothingIsLost. The rest of the descriptive name already says what each test checks, so the prefix only points at a work breakdown that a reader cannot look up.

The fault tests work the same way. Their summaries start with "Fault a1:", "S5 seedlings and fault d1:", "S5 mushroom beams and fault a5:", "Fault a4 (shooting):", "Fault a3 (move mode):" and "Fault a14:". The sentences after each tag already explain the defect and the fixed behaviour: the sheared 13-wide move levels, the seedling count that added 10 to num_new_balls, the beams that broke bricks, the Buf_move left at 1, the stale f_to_center, and the lightning lock release. I plan to drop each tag. Where a parenthetical or prefix named a topic, such as shooting, move mode, seedlings or mushroom beams, I keep that topic word as a short lead-in so the summary still says which area it covers. For the class summary I rewrite the opening to "scene01 bonuses, shooting and move mode". I keep the rest about how boards are built from a level or from save rows.

I could keep the labels and add a legend somewhere, but a legend is one more thing to keep in sync, and the names already carry the meaning. So removing the labels is the cleaner choice. I leave the method names of the fault tests alone. Their declarations are not part of what I am touching, and I only edit their comments.

Renaming the test methods changes how they are identified in the runner. Any filter, CI configuration or documentation that selects tests by the old S5_/S6_/S7_ names would stop matching. That still needs a grep across the project, because other files may refer to these labels too. The class summary ties S5 to bonuses, S6 to shooting and S7 to move mode, so other tests or notes probably use the same scheme and should be cleaned the same way for consistency. Nothing else depends on these names at compile time, since xUnit discovers the tests by reflection.

The edge cases are wording ones. Once "S5" goes from the seedlings summary, the line has to read naturally on its own, so I lead with "Seedlings:". The same applies to the "Mushroom beams:", "Shooting:" and "Move mode:" lead-ins. In the lightning summary the sentence begins directly with "Lightning released…", which reads fine without a tag. The summary for the move levels now begins "The move levels are drawn 13 cells wide".

No behaviour changes, so no new test is needed. The check is that the test project still builds and that every test discovered before is still discovered under its new name. The seed loops, the row strings and the assertions must stay byte-for-byte the same, so the set of passing tests is unchanged.